The helpers in Module1 have names like pc, pd, mz, my, mw and lw that say nothing about what they do. Anyone reading the Huffman decompressor's setup and teardown, or the timestamp and marker-label code, has to look each one up. The helpers should have descriptive names, and every caller should use them. Behaviour must stay exactly as it is.

Module1 is a small internal static class. Its doc comments already describe each helper. pc allocates zeroed memory and returns null when out of memory. pd frees what pc allocated through Marshal.FreeHGlobal and ignores null. mz and my forward to IS2TimeUtils.IsValidTimestamp and ToWindowsFileTime. mw forwards to MarshalHelper.SerializeStringIntoBuffer. lw checks that a marker label's length fits a ushort count. The cryptic names are the only problem. I will rename each helper after what its comment says it does: AllocateZeroed, FreeAllocated, IsValidTimestamp, ToWindowsFileTime, SerializeStringIntoBuffer and CheckMarkerLabelLength. Signatures and bodies stay the same, and I will update pd's summary so it refers to the new allocator name.

I could remove the wrappers and call IS2TimeUtils and MarshalHelper directly. That would touch more call sites for no gain, so I will keep the wrappers and only rename them. The HuffmanDecompressor constructor and cleanup need new names for their four allocations and frees, with the same sizes and the same null checks. The timestamp getter, NemesisImageInfo_V1 and the marker label code also need updating. Module1 is internal, so the callers are all in this assembly, and the compiler will catch any I miss. No test is needed for behaviour. A build, plus the existing decompression and marker serialization round-trip tests, should confirm nothing else changed.